In the polling code, the gas valve reading is held in a local variable named laserStatus1, which suggests a laser value. Readers can mistake it for laser state. The variable should be named for what it actually holds, without changing any behaviour.

In the polling block, the laser status updates _symbolTable.Laser. The gas valve status is then read into gasValve and applied to _symbolTable.GasValve. After that, _communicator.GetGasValveStatus() is called again, passed through Convert.ToInt32, stored in a local called laserStatus1, and applied to _symbolTable.GasValve a second time. The name laserStatus1 probably comes from copying the laser lines above it. It makes the code read as if a second laser value were being written into the gas valve symbol. I am renaming it to gasValveStatus, which matches what it holds and the symbol it updates. This is part of a wider pass that replaces vague local names such as array, list, temp and _ with descriptive ones.

This is a pure rename of a local, so behaviour stays identical. No test needs to change, and a build is enough to confirm it. The gas valve is still read twice and updated twice. Whether that is needed is a separate question that deserves its own look, and this rename does not try to settle it.